The camera control handlers for zoom, focus and the auto-mode combo send their commands to the display process as bare integers: 6 through 17. Nothing at the call site says which number means zoom-plus, focus-end or preset sequence. Start/stop pairs are easy to mismatch, and a search for where a given command is sent finds nothing useful. Each call should name the command it sends, as other senders in the code base already do. The values on the wire must stay exactly the same, so the receiving side and the current behaviour are unaffected.

Today each button handler builds an area parameter, appending `this._selectArea.ToString("d", null)` in the branch shown. It then calls `allIP_SendMessageString` with a literal ID. Zoom minus, plus, end and reset use 6, 7, 8 and 9. Focus auto, near, far and end use 10, 11, 12 and 13. The `cboAuto` switch sends 14, 15, 16 or 17 for indexes 0 to 3. After most sends comes an `OperationLogWriterLap` call whose key is the only hint of what the number does. The zoom-end and focus-end sends have no log call at all, so 8 and 13 carry no hint.

The problem is readability and maintainability, not behaviour. The pairing matters: the near and far focus handlers start a motion and a separate end message stops it. With bare numbers, a reader has to trust that 13 really is the matching stop for 11 and 12. The same command IDs are sent from other camera panels too, so a literal in one place and a comment in another can drift apart without anyone noticing.

I will replace each literal with a named `WMP_MAIN_P_CAM_*` constant: ZOOM_MINUS, ZOOM_PLUS, ZOOM_END, ZOOM_RESET, FOCUS_AUTO, FOCUS_NEAR, FOCUS_FAR, FOCUS_END, AUTO_TRACK, AUTO_START, AUTO_PRESET_SEQ and AUTO_SORT. This follows what the class already does for `allIP_SendMessage` with names like `WM_FULL_P_STOP_ALL_AREA`. Another option the code suggests is a comment beside each number, as one sibling panel does ("Message 11 starts near focus"). But a comment is not checked by the compiler and can go stale, while a constant is checked and can be searched. An enum would also name the values, but every call would need a cast. It would also break from the existing `WM_`/`WMP_` constant style, so I am not choosing it.

The edge cases come from the mapping itself. Every constant must hold exactly the number it replaces. If focus near and focus end got swapped, a press could start a motion that never stops. The log keys stay as they are, even where the wording differs from the constant. `OPE_LOG_CAM_CLICK_FOCUS_LONG` goes with the far-focus send, and `OPE_LOG_CAM_CLICK_AUTO_PAN` goes with AUTO_START at index 1. Renaming log keys would change what shows up in operation logs. The switch order stays fixed for indexes 0 to 3, and indexes 4 to 7 for patrol routes are left alone. The area-parameter building is not touched.

The other panels that send the same IDs get the same treatment, so one name is used for one command everywhere. That covers brightness-up 25, focus 10 to 13, auto 16 and 17, and image-info 5. The same goes for the monitor-sequence and easy-search senders that pass hex literals. I still need to check whether these constants already exist where this class can see them, or whether they have to be declared. Any declaration must match the numbers the receiving process expects.

A test should pin down that each handler sends the same numeric ID as before for its button or combo index. The simplest way is to assert the constant values: zoom minus through auto sort are 6 through 17, in the order above. Ideally it would also capture the `allIP_SendMessageString` arguments for each `cboAuto` index and check that the area parameter is unchanged.